Starting a New Game from the title menu fills the new save file but does not save it before the first level loads, the way the very first new game does. Tests have to fill and date the file by hand. New Game should fill and save the file itself.

Once the loader saves the file when `BootSave.needsPopulate` is set, the menu path does the whole job. The pause-menu test no longer needs to call `NewGameInitial` and `SavePlaytime` itself. The continue test then counts two saves: one from the new game and one from the zone. Because of this, the shared helper that drives title, Return and New Game, and patches the player prefab with health, stats, feet and `Lifecycle`, fits better among the menu tests than the boot tests. I am moving `NewGame` from `BootTests` to `MenuTests`, and every caller has to follow it.

In this file, the vase test and the death-pit respawn test both start through `BootTests.NewGame()`. I am pointing both at `MenuTests.NewGame()`, and the behaviour they rely on stays the same. The extra autosave probably doesn't touch what these two tests assert, since they look at the vase and the spawn point rather than save counts. Still, I should run them to confirm that writing the save during setup doesn't disturb the death and respawn flow.